The work queue does not hold up once more than one process uses it. Separate processes pointed at the same queue folder do not reliably share its lock, because the lock name can differ between processes or runtimes. If the work folder path contains an apostrophe or an ampersand, the freshly written queue file is not well-formed XML. Reading the queue also takes more file access than it needs, so concurrent readers can fail to open the file. Please make locking consistent across processes, keep the queue file valid for any folder path, and let reads proceed alongside other access.

Today the constructor builds the mutex name from "HNKTCMutex_" plus `filePath.GetHashCode()` in hex. The comment already admits the lock is shared only when the runtime hashes the string the same way. That is the weak point. String hash codes are not promised to be stable: on newer runtimes they are randomized per process, and they can also differ between 32-bit and 64-bit processes. When that happens, two processes on the same queue file create different named mutexes and do not exclude each other at all.

To fix the name I want a deterministic hash that depends only on the characters of the path. A small FNV-1a loop over the string's chars does this, written as an internal static helper, `StableHash`, so tests can call it. The multiply wraps inside an `unchecked` block. A cryptographic hash would also work, but it brings in more code and a longer name for no benefit here; 32 bits is as much as the old name carried. A negative int formats as its two's-complement hex, which is fine for a name, and an empty string simply gives the starting constant. I keep the comment's point that case and separators still matter, since the hash is over the exact string. One side effect: an old build and a new build running at the same time compute different names and will not share the lock while both run. I accept that during an upgrade.

The two places that create queue.xml write `<Queue WorkFolder='{0}'>` with the raw folder inside a single-quoted attribute. A path such as one containing an apostrophe or `&` gives a document that later loads fail on. Running the folder through `SecurityElement.Escape` turns the XML special characters into entities, and the XML parser turns them back on load, so `WorkFolder` keeps its real value. Both creation sites need the same change or they will drift apart.

The three methods that open the file and load an `XmlDocument` currently ask for `FileAccess.ReadWrite` and share only `Read | Delete`. A second opener asking for ReadWrite then conflicts with the first, because the first does not share Write. So readers block each other, and they block any writer too. These blocks probably only load the document, but I still need to check that none of them writes back through that stream before I drop to `FileAccess.Read`. I also add `FileShare.Write`, which lets a reader open the file while another handle has it open for writing. Consistency still relies on the named mutex, which is the reason a stable lock name matters. I should also check the write paths' own share flags, so readers are not refused there instead.

Tests should cover each fix. For the hash: it returns the same value on repeated calls, it gives different values for paths that differ only in case, and the constructor's mutex name does not change between instances for the same folder. For the XML: a queue created in a folder whose name has an apostrophe and an ampersand loads as valid XML, and `WorkFolder` reads back as the original path. For reads: two of the reading operations can have the file open at once without an IOException.